The layout code that turns PDF text runs into words, lines and blocks is hard to follow. The per-glyph lists on a text segment and several per-item settings have short, meaningless names. The same width list is also called something different in other parts of the class. Reviewers cannot tell widths from offsets from raw widths, or a tolerance from an ordering key, without tracing every use. I want these members to have descriptive names that are used consistently across the layout and rendering code. Extraction output must stay exactly the same.

Today the run-adjusting loops in BlockLayout work through three parallel lists on a segment: apsk, apsl and apsm. From how they are used, apsk is the per-glyph advance, and it is what the pen moves by in the word-splitting code. apsl is what the comments call the raw width, since xa is read from it and an inserted space gets adv_w there. apsm is the per-glyph adjustment that decides whether a gap becomes a space. The segment also carries apsq, apsr and apss, which get Tolerance, OffsetY and Level. It carries apsw for a sampled fill colour, aprx as a sort tiebreak key, and aprh compared against Step.a. None of these names says what the member holds, so every reader has to rebuild that meaning from the arithmetic.

The problem is worse because other parts of the same partial class and the text search code call the first list CharWidths. So one concept has two names depending on which file you open. The helper class cxd, which PdfPageHtmlRenderer reaches for aoqj, aote and ImageType, is similar: the word-splitting code already calls the same kind of helper through PdfUtil. I want one name per concept. I will call the lists Advances, Displacements and Offsets. The settings become HorizontalTolerance, VerticalTolerance and OverlapPercent. The others become FillColor, Order and ControlKind. cxd references become PdfUtil.

I could add descriptive properties that forward to the old members and leave the old names in place. That keeps two spellings alive forever, and CharWidths already shows how that goes wrong. A straight rename of the members and every reference is cleaner. The compiler then catches any place I miss. Assignments such as perioda.apsk = aaa replace the whole list, so the renamed members must stay assignable.

The main risk is changing behaviour by accident while touching these lines. The Cyrillic space test depends on && binding tighter than ||, and the comment warns that moving brackets changes which runs get spaces. So I change only the identifiers inside that condition. The same care applies in other places. The last glyph's offset is still treated as 0 through the Count - 1 bound. The zero-percentage branch still adds 1 minus the offset. The guard still requires Offsets.Count to equal Advances.Count. The UseRawValues branch still checks i against Offsets.Count before indexing. I will also keep the order of the null check and the Font.aqbq assignment in the second routine exactly as it is, since this work is a rename only.

Beyond this file, every partial of BlockLayout that touches CharWidths needs the new name. That includes the space-insertion and tag-padding code that pushes double.MinValue entries, and the search code that skips glyphs whose absolute width plus descent equals double.MinValue. PdfPageHtmlRenderer needs its cxd calls and ImageType cases moved to PdfUtil. The segment type itself must be updated, and any other caller of these members probably needs a look too.

For testing, the key point is that nothing observable moves. I would run a fixed set of documents through text extraction and HTML rendering and compare the output byte for byte with the output before the rename. The set should include runs with negative and positive offsets, wide character spacing, Cyrillic text and inline images. Those cases exercise each branch that reads the renamed lists. A check that Advances stays the same length as the segment text after space insertion would also pin down the invariant the comments rely on.